Several track operations misbehave or do nothing. Asking for a measure start by tick position treats the ticks as a measure number. Erasing a track's events also erases the program, time and key signature at its start. Diatonic transpose moves notes by half steps instead of scale steps. The merge dialog ignores its note-length choice. Renaming from the rhythm grid menu does nothing. Removing the active track when it is the last one leaves an active index past the end. Each of these should work as its menu or dialog promises, with tests to guard it.

Today TrackMeasureStart(iTrack, iMeasure) passes its argument to TrackMeasureStart1, which walks the 0xFF58 events and returns where a 0-based measure starts. TrackFindTimeAtMeasure simply calls TrackMeasureStart. So one name serves two meanings. Any caller holding a tick position and wanting its measure's start gets the start of measure "ticks" instead. I am splitting these. The tick-based form uses TrackTimeSig1 and returns its ticksMeasure. The measure-number walk keeps its logic under the find-time-at-measure name. The rhythm grid's measure drawing loops pass measure numbers, so they move to the measure-number form. The test sets 3/4 at 12 quarters after 4/4. A tick at 6 quarters should fall in a measure starting at 4 quarters, a tick at 16 in one starting at 15, and measure 4 should start at 15.

EraseTrack1 currently skips only IsStartOfTrackKind events and deletes the rest. With flags 0 it should also keep whatever sits at tick 0 that is not a note event (kind & 0xE000 equal to 0x8000) or a lyric. That covers the program, controllers, time and key signature. Flags -1 still clears them. Filtering on tick 0 and kind is simpler than listing each setting kind. The test inserts a note, a program change and a 3/4 signature at 0. After erasing with 0, exactly one program and one signature remain at 0 and no note-ons. After erasing with -1, the program is gone.

In TransposeTrackTieBreakEvents, fnMove honours only flag 2, the invert mode, so flag 1, diatonic, moves by half steps. The notes need the track's key at their position. I track the current key from 0xFF59 bodies while walking the raw events, and map each note onto a scale degree of that key and back. A chromatic note keeps its half-step offset from the scale note below it. Inversion mirrors degrees around cSteps. With C major, the notes 36, 38 and 40 moved two steps should become 40, 41 and 43. The note-offs must move with them, the last one still ending at 1440.

MergeIntoActiveTrack asks DlgMrgTrk for nlen, but then copies everything through MergeTrack1 with MERGETRACK_CopyAll minus meta. The "Include" choice only makes sense if notes shorter than the chosen length stay out. The nlenZ and nlenA choices should mean all events. The test merges a track holding a program change, a quarter note and an eighth, choosing quarters. The active track should gain note 72 at 480, nothing after 480 and no program change, and the track count should drop to 2.

The rhythm grid's context menu has no cases 1, 2, 11 or 12, so those commands fall through. Case 2 should prompt with DlgMsg and set the track attribute on both the grid's copy and the saved track when it is not a loop. RemoveTrack leaves the active index untouched after the last track goes. I clear it when it points past the end, matching what the file's track-list handling probably does.

The tests need System.Windows.Forms. The modal dialogs are answered by hooking Application.Idle until a visible form of the wanted type shows, then setting its controls through reflection and invoking CmdOK_Click. A small helper builds a fresh song on the program's sequence. I also pin verse syllables landing on notes, including the "_" skip that round-trips. Another test checks that the chord builder inserts a three-note chord at the position without disturbing the existing half note.